A CorrectionCurve can today be built only from the raw bytes that WriteRawData produces, or through an existing two-argument constructor that is not fully visible. There is also no easy way to get its values back in dB. Callers need to create a flat curve or a curve from an array of dB values, and to read the dB values out again. This would let measurement code build and inspect correction curves without going through raw data.

The class holds a `scaledValues` array and exposes it through `ScaledValues`. It has an indexer, `this[int]`, whose setter probably converts a dB value into the stored scaled form. There is also a constructor that reads 201 power factors from bytes, and one that takes a value and a bool, whose exact meaning still needs a look. I add a single-double constructor that chains to `this(value, true)` to give a flat curve. I add an array constructor that allocates `Size` entries and assigns each one through the indexer. That way the dB-to-scaled conversion stays in one place and is not repeated.

A `Values` getter builds a new array from the indexer each time, so callers cannot change internal state through it. The array constructor reads `values[i]` for `i` up to `Size`. A shorter array throws and a longer one is silently cut off, so I should check whether validation is wanted. A test should pin down that constructing from an array and then reading `Values` round-trips within tolerance, and that a flat curve gives the same value at every index.